Picking a model for a role crashes when no routing decision has been made yet. TierModel dereferences the routing state with a null-forgiving operator, so it throws a null reference. It should instead fall back to sensible tiers: tier 0 for executor and scout, and at least tier 1 for other roles.

TierModel currently reads `_routing!.Tier` and `_routing!.Repairs` without checking for null. The `!` only silences the compiler. If `_routing` is null, for example because a role's model is requested before routing has run, this throws. The sibling tier computation elsewhere in AgentSession reads `_routing.Tier` the same way, so both places need the same fix. Otherwise they would disagree about which model a role gets. I'll treat a missing routing state as tier 0 with 0 repairs by using `?.` with `?? 0`. I'm not returning early or throwing a clearer error, because a default tier still yields a usable model.

With those defaults, a boosted executor still gets tier 2. An unboosted executor gets min(0, 1), which is 0. The scout stays at 0, and other roles get max(1, 0), which is 1. That matches the rule described in the comment. A test should build a session with null routing and check that each role resolves without throwing and lands on those tiers.